The backup test lays down the satellite list as "satlist.txt", all lower case. The rest of the application probably refers to this file as "Satlist.txt". Where file names are case-sensitive, the test can fail or check the wrong thing, because it builds a file the backup does not recognise and expects an entry name the real data would never produce. The fixture and the expected archive contents should use the same file name as the application, so the test checks a real backup.

Today the fixture in BackupTests writes "satlist.txt" into the fake data folder next to BBLconfig.ini, BBTermconfig.ini and QARTestInterface.ini. After the backup runs, the test reads the zip, trims leading slashes, drops folder entries, sorts the names and compares them with a fixed array that ends in "satlist.txt". So the test only agrees with itself. It never checks the name the backup code actually uses for this file, which I still need to confirm there, but it is probably "Satlist.txt".

On a case-insensitive file system the lower-case fixture is found anyway. The zip entry then probably takes its casing from whichever name the backup uses, and that may not match the expected array. On a case-sensitive file system the file may not be found at all. Either way the mismatch lives in the test, not in the product. I could make the backup look files up without regard to case, but that changes behaviour only to fit a test fixture. The simpler fix is to name the fixture the way the application does.

Two places must change together: the file the fixture writes, and the entry in the expected name array. The sort order is unaffected, because "Satlist.txt" still sorts after "QslTemplate/t.qsl" and stays last. The test should continue to pin down the exact set and casing of entries in the archive, including that skip.mdb and cover.jpg are left out, and that BackUppath is saved to BBLconfig.ini.